When a network flush fails in the diagnostics tool, the application stays stuck in its busy state. The flush buttons remain disabled until the tool is restarted, and the failure can take down the whole application. A failed flush should leave the tool usable: the buttons should become available again, and the error should be logged rather than lost or fatal.

Right now NetworkFlush in NetworkFlushViewModel publishes AppBusyMessage(true), awaits a Task.Run around networkFlush.Execute(), then publishes AppBusyMessage(false). The existing comment already admits that if Execute throws, the not-busy message is never sent. The method is async void, so the exception also has no caller to land on. It probably escapes to the synchronization context and may crash the process. The cause is simply that nothing guards the awaited work.

I'll wrap the awaited Task.Run in try/catch/finally. The catch logs the exception through a class logger from LogProvider.GetCurrentClassLogger(), which needs the Logic.Logging namespace and System for Exception. The finally sends AppBusyMessage(false). A finally without a catch would still let the exception escape the async void method. A catch without a finally would leave the not-busy publish depending on the catch path. I'm not converting the method to async Task because Caliburn action binding calls it as a handler, and catching inside is the contained fix.

One edge case: the publish in finally could itself throw, and that would still escape. I accept that. A test should make Execute throw and check that a false AppBusyMessage still goes out and the error gets logged.